On a machine whose culture uses a comma as the decimal separator, such as German, profile tower numbers and material values are read and written with commas. The game expects periods, so coordinates, velocities, spring constants and material properties come out wrong or corrupt the saved data. Numbers should always round-trip with period decimals, whatever the user's culture.

Today the string constructors of WorldOfGooCorporationBall and WorldOfGooCorporationStrand parse with plain Convert.ToDouble. Their ToString overrides use string.Format without a provider, so the current culture decides the separator. The strand comment even says doubles are formatted in the current culture. Under de-DE, "-488.46" does not parse as the intended value, and 9.5 is written as "9,5". Material has the same problem: its constructor parses the attributes with Convert.ToDouble, and its ToString concatenates doubles directly. In PlayerProfile, the tower comment explains that saved numbers can contain commas. That is the reason the tower is found by searching for ",_" rather than by splitting on commas. I could try to accept both separators, but the game reads only periods, so I will pin every parse and every format to CultureInfo.InvariantCulture. The integer fields have no decimals and can stay as they are.

Once this is done, the comment about commas in the profile becomes stale, and I will trim it. The ",_" search should probably stay, since it is still correct. The tests will switch the thread culture to de-DE and restore it in a finally block. In the profile test, a ball's CoordinateX should parse as -488.46, and after setting a spring constant of 9.5 the value should serialise as "9.5". In the material test, bounce="0.1" should load as 0.1, and a friction of 2.5 should write as "2.5".